The project still imports HOTween and Soomla Store, which are no longer wanted. Its game scripts also compare the game's state against enum values that do not match each other: `States.u_running` in some places, `State.playing` in another. The scripts should build against one shared running/paused state without those dependencies, and gameplay gating should stay as it is.

Right now PlayerCollider imports Holoville.HOTween, its Plugins namespace and Soomla.Store. Its invulnerability coroutine only counts down while `overview.gameState == States.u_running` and `gameSpeed > 0`. SiluetSpawner and PlayerController test the same `States.u_running`, but CreateModal tests `State.playing`. So the code has no single state type, and some of these imports are probably unused now that purchases go through the new GameData/AppStore path. I am replacing those comparisons with one plain `GameState` enum that has `running` and `paused`, and I am dropping the stale usings. I chose this over keeping either old enum because those names are tied to framework or plugin code that is going away.

The countdown semantics have to hold exactly. Ticks only progress while the state is running and the game speed is positive, and pausing must still freeze the timer. I still need to check that no remaining code in this file uses HOTween or Soomla types, and that overview.gameState is now typed as GameState. A test should pause mid-invulnerability and confirm the timer does not advance until the game resumes.